When a pane unloads, the handlers it attached to long-lived objects stay attached. These objects include the Sync and UploadAssets macros and the app's History collection. The stale handlers keep the dead pane and its view models alive and keep firing. They also pile up each time the pane reloads. Unloading a pane should fully disconnect it from these sources.

Today RemoveObservers walks the Observers table for an owner and tears down each registered NSObject observer. That covers notification-style observers only. Plain .NET event subscriptions made with +=, such as Macros.Sync.Progressed or App.CUR.History.CollectionChanged, are not recorded anywhere. Many are lambdas that can't be unsubscribed later. So the publishers keep the pane's controls reachable and keep calling into them after the pane is gone. Separately, the pane base class's OnUnload is empty, so RemoveObservers may never be called on unload at all. I'll have OnUnload call it.

I'm keeping the existing ConditionalWeakTable pattern and adding a second table of detach actions per owner. RemoveObservers runs those actions first and then clears the list, so a second unload doesn't detach twice. Callers must keep each delegate in a local so the matching -= removes the same instance. Detaching also needs to deactivate and unload the controls the pane created. A test should reload or unload a pane and confirm that macro events no longer reach the old handlers, and that the pane still works normally while it is loaded.